When the mobile platform service is unreachable or drops the connection, the client leaks socket handles. A failed connect attempt leaves its socket open, and closing a socket whose peer has already gone does nothing. The per-kiosk payment-result table is also read and written from several threads without protection. Reconnecting and payment polling should run indefinitely without leaking handles or corrupting shared state.

Today, when the connect attempt fails, the code logs "无法连接手机平台服务" and abandons the socket without closing it. The catch block sets SendSocket to null without closing it either. CloseSocket only acts when SendSocket.Connected is true. A socket whose peer vanished reports Connected as false, so it is never shut down, closed or disposed. Each reconnect cycle while the platform is down therefore leaks a handle. I'll close the socket in both failure paths. CloseSocket will then close and dispose whenever SendSocket is non-null, calling Shutdown only when it is still connected, since Shutdown on a dead socket can throw. The sibling module that connects to the parking information platform has the same CloseSocket and catch pattern and needs the same fix.

PaySuccessList is a plain Dictionary. GetPayCodeResult sets an entry to false and waits for it to flip to true, and the flip presumably comes from the receive thread. Switching it to a concurrent dictionary is simpler than wrapping every access in a lock. Indexer access keeps compiling, but any Add or Remove calls on it need checking. A test should stop the platform server and wait for SendSocket to become null. ClearServerRecords should then return false, and after a restart StartSocketConnect should succeed again.